When I click "Detect Devices" while the detection that starts with the main window is still running, the device list can end up wrong, for example with the demo device listed twice. Overlapping detections should still leave exactly one entry per device, with a usable list.

The current test opens `MainView` and calls `ShowAndDetect`. It checks that the list holds only "DAQ2401DEMO", then clears the selection and clicks "Detect Devices" again. It checks that the list refills with the first item selected and enabled. Every detection in that test starts after the previous one has finished, so it never covers the case where two run at once. Two overlapping detections can probably each append their results, or one can clear the list while the other fills it. In `MainView`, a second detection should either be ignored, wait for the first, or replace the list's contents rather than add to them. I still need to check how detection is started and how its results are applied before choosing.

To cover this, the test should find the menu item first. It shows the view and clicks detect straight away, so the click lands while the startup detection runs, and then calls `ShowAndDetect`. Results from the slower detection may arrive late, so the test waits about a second with `Ui.WaitUntil(() => false, 1)` before asserting a single "DAQ2401DEMO" entry. The existing refill check stays after it.